The Equals overrides on the tag classes store their result in a local with an opaque name: `e` in the EarTag class and `equalize` in the EID tag class. Readers have to work out what it means. Give it a clear, consistent name in both classes, with no change in behaviour.

In EarTag.Equals, the result sits in a one-letter local `e`. Each of the three branches assigns to it. Another EarTag is compared on m_sEar_Tag alone. A plain string is compared directly against m_sEar_Tag. Anything else falls back to base.Equals. The sibling EIDTag.Equals has the same shape but names its local `equalize`, which reads like a verb. I want both classes to use one descriptive name, `isEqual`, so the pattern reads the same everywhere.

This is a pure rename. I am leaving the comparison logic alone. That includes the known quirks the comments already describe: only Visual_1 is compared, and the string comparison is one-directional. The comments stay as they are, and GetHashCode is untouched. Nothing outside the method can see the local, so no callers need to change. Existing equality tests should pass unchanged. A test covering tag-to-tag, tag-to-string and fallback comparisons would show that behaviour is the same.